The charge screen's view model uses names that say the wrong thing. The public method that refreshes the user's balance and the charge rates is called as if it loaded a theme. The local holding the parsed rate list is named like raw JSON. The request sent to fetch the balance is named after a meter. Anyone reading or calling this code is misled about what it does. I want these names to match their real purpose, with no change in behaviour, so the charge and loading flows are easier to follow and safer to change.

Today `LoadTheme` sets `UserBalance` from the current user's stored balance and then calls `GetChargeRates`. Nothing about a theme is involved. Inside the rate fetch, the deserialized `List<RateSettings>` is called `json`, and `BuyRate` and `SaleRate` are read from its first element. In both confirmation paths, a `LoginRequest` carrying the user's email is called `meter` and passed to `_billApi.GetBalance`. These names are probably leftovers from copied code, and they hide intent. I'll rename the method to `LoadBalanceAndRates`, the list to `rates`, and both requests to `balanceRequest`.

This is a rename only, so every behaviour stays as it is. An empty rate list still throws on `rates[0]`, and the existing catch still handles it. The balance is still fetched from the server on each confirmation and parsed with the invariant culture. The two `meter` locals sit in separate methods, so giving both the same new name causes no conflict. I'm not changing the logic, even where it looks fragile, because that would mix concerns into a readability change.

Since `LoadTheme` is public, its callers have to follow. The loading page's navigation helper invokes it on a `ChargeViewModel` bound to the Shell, so I'll update that call alongside the similar clean-ups there. I still need to search for any other use: a XAML binding, a command, or something found by reflection would break only at runtime. A test should pin down that calling the renamed method still sets `UserBalance` from the session user and triggers the rate fetch. It should also check that confirmation still reads the balance from the `GetBalance` response when `result_code` is 200.